The calendar setup in GLSetup is broken: editing a calendar, listing all calendars, fetching one by code and getting the next code do not reach the data-layer calendar, because the bare name `Calendar` resolves to the wrong type. All four should work against the stored calendar data again.

Edit, GetAll, GetDataByCode and GetNextCode each create a `Calendar` and hold it as an `IDBCalendar` before calling Update, GetallRecords, GetDataByCode or GetNextCode. Inside namespace GLSetup, name lookup finds a `Calendar` in GLSetup before any imported namespace. That is probably the business class in this file or one now in scope there. It hides `GLDataLayer.Calendar`, so the code either fails to compile or builds the wrong object.

Options are a using alias, renaming one of the classes, or qualifying the name where it is used. Writing `GLDataLayer.Calendar` at the four call sites is the smallest fix and leaves callers and type names alone. I still need to check the method between GetAll and GetDataByCode, and the rest of the file, for any other unqualified `Calendar`. A test should call GetAll and GetNextCode against a seeded database and check that real calendar rows and codes come back.